Realtime snapshot subscription pushes are not being merged into the shared data pool correctly. They go into the pool picked by `dataClass` rather than the pool for the subscription's trade class. The calculated-field step is typed against the old `Dictionary<Field, object>` shape. Pushed snapshots should land in the right pool, and missing calculated fields should still be filled in.

Today the push handler parses each item with `ParseSubscribeSanpshotData` and merges the result into `DataPool.GetDataPool(dataClass)`. It then calls `CalcData` to fill in requested fields that the push lacks and that have a calculator. The pool should be keyed by trade class, so I resolve it with `TradeClassHelper.GetTradeClassFromKey(tradeClass)`. `CalcData` takes a concrete `Dictionary<Field, object>`, but the parsed snapshot data is moving to a `QuoteField`-keyed shape. Its `ContainsKey(f)` check already runs over `QuoteField` items. So I change the parameter to `IDictionary<QuoteField, object>` rather than casting at each call site. Casting with `as Dictionary<...>` could quietly yield null.

The same handler pattern exists in sibling realtime subscribe files. They need the identical signature and pool-lookup change, plus a `Weldalio.Core.Interfaces.Model` using where it is missing. The rule that merges GMS data also has to convert back to `Field` keys for `data.Merge`. The merge-before-calculate order stays as it is. A test should check that a pushed snapshot lands in the pool for its trade class. It should also check that server-supplied values are never overwritten by computed ones.